Returning players get map cards for locations they have not reached yet. On a first launch, cards stop a few groups behind the target, but on later launches they run all the way to the current raid. Both paths should give cards up to the same point. Separately, if loading is aborted while waiting for the cloud integration status, the loader still goes on to the cloud load. It should stop there.

In the card-giving block, a CurrentScullId of -1 means this is the first time. That path calls LoadMapCards(1, toId - 3, false). The other path starts at 1 after certain updates, and otherwise at CurrentScullId, but it ends at PlayerProgressManager.Instance.CurrentRaidId. So the upper bound depends on which path runs, and later launches hand out cards too far ahead. The fix I want is to use toId - 3 as the end in both paths and keep the start logic as it is. The comment's example is also wrong, so I'll correct it to say raid 5 gives only id 1. The loader test should check the saved locations and ammo after the first load, and the locations, weapons, ammo and mercenaries again after moving to raid 10. The expected values at both points should follow the lagged bound.

In the loading coroutine, the loader waits on WaitForCloudIntegrationStatus and then goes straight to WaitForCloudLoad whenever Integration.cloudEnabled is true. It never looks at abortLoading in between. I'll stop the coroutine right after the status wait when abortLoading is set, before the cloud branch. The account-mismatch cloud test probably covers this path. Whether anything else needs cleanup after an early stop still needs a look.